The UI tests that drive the main window under Mono are unreliable when run together with the other test classes. The recipe search can land on a food of the same name that the import tests put in the database. Dialog answers stay registered and fire again on later dialogs, and a still-open dialog can be answered twice. Mono's file dialog fails when it is closed before it has listed its folder. Files and folders left behind make later dialogs open in the wrong place. The tests should pass regardless of run order and leave nothing behind.

Today `BeantworteDialoge` stops the dialog closer and starts a timer that ticks every 300 ms. On every tick it walks all modal forms in `Application.OpenForms`, builds a description from the title, type name, control texts and private string fields, and looks up the first key in `antworten` that the description contains. If no key matches, the form is cancelled. Both the form and the answer stay live: a modal form that has not closed by the next tick is described and answered again, and an answer registered once matches every later dialog that fits its key. That is why the recipe test registers the `|DialogForm|` picture answer once and relies on it for both "Bild einfügen" clicks, and why the energy schema test registers all three answers up front.

I want each dialog answered exactly once and each answer used exactly once. A `HashSet<Form>` fed inside the `Where` filter drops forms that were already handled. After the lookup, the matched key is removed from `antworten`. Removing `schluessel ?? string.Empty` is harmless when nothing matched. I prefer this to keeping answers and guarding their side effects, because a consumed answer makes each test say plainly which dialog it expects at each step. A leftover answer can no longer silently answer something it was never meant for.

The cost is that every test has to register its answer right before the action that opens the dialog. The second picture insert needs its own `|DialogForm|` answer. The energy schema save now goes into a shared `speichern` action that is registered again before the second save, together with "bereits vorhanden", which only appears on the overwrite. The `|Energieschema_Verwaltung|` answer moves to just before "Verwalten". Loading the search mask goes through a file dialog, so it gets `WaehleDatei` with "I19 Maske.xml". Without that answer, the dialog would be cancelled. One edge case needs a look: a form instance that is shown modally a second time is now ignored. I believe the dialogs here are built fresh each time, but that is worth checking.

Mono's file dialog lists its folder on a worker thread, and that thread fails if the dialog is already closed. So `WaehleDatei` first pumps messages for about a second, ten rounds of a 100 ms sleep followed by `Application.DoEvents`, and only then types the name and presses Open or Save. The dialog also opens in the folder used last. That is why the recipe test deletes its `ordner` at the end and the plan export deletes its Excel file once it has been checked.

Two data clashes need fixing. `ImportExportTests` imports a food called "Linsensuppe", so searching that name may select row 0 of the wrong entry. The seeded recipe becomes "Linsensuppe mit Speck", and the search uses that name. For "Speichern unter", the form's `cb_Sammlung` and `cb_Untergruppe` should not be left on whatever they default to. I select "I19 Obstsalat R" in both with `FindStringExact`, so the copy lands in a known collection and subgroup.

The tests themselves pin the behaviour down. Each dialog path has to be answered by an answer registered for it. The closing assertions must still hold: only "I19 Obstsalat bunt" among the recipes whose names start with "I19 Obstsalat", the search page active, the mask's surname restored, and the fat share back at 35 after applying the schema. They should hold whether these tests run before or after the import tests.